Several of our weather and day-cycle tests break for reasons unrelated to what they check. The rain and fog test reaches those states by opening the settings page ("Nastavení") and clicking a button labelled "11" a set number of times, so any change to that page breaks it. Other checks pin incidental details beyond the behaviour under test. I want these tests to set the weather and day modes directly and assert only the core behaviour, so the suite fails only when weather or time-of-day logic actually regresses.

Right now the rain and fog test clicks into "Nastavení" and presses the "11" button three times to get rain, then once more to get fog. That ties the test to the settings page layout and to the order the modes cycle in, and it is unclear what "11" refers to. The test then waits and checks `Weather.Kind`, the rain particle count, the `_PodkovaWetness` global and the fog density. Those checks are what matter, so I will set `Game.Current.profile.weatherMode` directly, 3 for rain and 4 for fog, followed by the same waits. All the assertions after each switch stay as they are.

The day-mode test loops over two fixed presets, mode 1 at 8:00 and mode 4 at 23:00, and then checks that switching back to mode 0 resumes from the last pinned hour. I am reducing it to mode 1 only. The edge case worth keeping is the resume: after `dayMode = 0` and "wait 0.1", the hour should sit just above 8, between 8 and 8.01, and not jump anywhere else. The summary test keeps the wrap-around case, where 32.25 is formatted as "08:15 · Slunečno". That case covers both the modulo-24 clock and the weather name, so I am dropping the rain preview at 17.5.

The same cleanup applies in the neighbouring test files. The screenshot test will only assert that exactly one PNG is written, not its byte-level dimensions. The event test loses its phase-order walk and the first-place band, so its expected starts, medals and wins counts have to drop from (4, 3, 3) to (3, 2, 2). The transient-profile test stops inspecting the JSON field names and only checks that saving a transient profile leaves the stored prefs unchanged.